The eARC capability checks misread the received capability data. After an extended-tag data block, the parser steps one byte too far, so later blocks are parsed from the wrong place. A block whose last byte would sit one past the end of the payload still passes the length check. A speaker-location block whose declared length is longer than its payload can crash the test instead of failing it. The maximum PCM channel count is taken from misaligned bytes. The checks should follow the block layout and report bad data as failures.

The header byte holds the tag and a declared length. For an extended tag (tag 0x07) that length already counts the extended tag byte. The code adds exttaglength on top of payloadlength both when advancing j and in the bounds check. For an extended block that skips one byte past the real end, so the next header is misaligned. For an ordinary block the check `j + payloadlength <= Count` is one short: the block spans j through j + payloadlength, so it needs `j + payloadlength + 1 <= Count`. I'll use that single expression for both the check and the step. It holds for both kinds of block, and the comment's example (0x23 at j = 0, next header at j = 4) stays true.

In the SLD branch, the copy loop runs to block.length and indexes block.payload with no bound. I'll stop it at the shorter of block.length and payload.Count rather than add a separate early failure. The descriptor checks further down probably then catch the short data, but I still need to confirm they fail the test in that case.

GetMaxPcmCCInCdf steps one byte at a time, but the data it reads comes in 3-byte descriptors. Stepping by 3 reads each descriptor from its own first byte. With the `i + 2 < Count` bound, a trailing partial descriptor is ignored. Tests should cover: an extended block followed by an ordinary one, checking both are parsed; a block ending exactly at the payload end, which is accepted; one running a byte past it, which is rejected; an SLD block whose length exceeds its payload, which fails without throwing; and CDF bytes that would look like a higher PCM channel count only at an unaligned offset.